The regional instance view shows the same fixed status text whatever happens. After a load, users are not told how many instances were found or which region was queried. An empty region's message does not name the region. When the fetch fails, the status gives no hint of why. The status line should report the instance count and the region's display name after a successful load, name the region when it has no instances, and include the underlying error message when retrieval fails, so users can understand what happened without checking the logs.

The fetch path catches exceptions when retrieving instances. It logs a formatted message that includes ex.Message and sets ec2Instances to null, which is the signal that the UI-thread update treats as a fetch error. That update then assigns one of three fixed resource strings to RegionalInstanceViewModelState: fetch error, loaded, or empty. None of them carries context, because the exception text never leaves the catch block. The region name and count are available but never used.

I'll keep the exception message in a new private field, _fetchErrorMessage, set in the catch. I'm not changing the null-return contract, because that distinction between null and an empty sequence is documented and relied on. Each of the three state assignments will use string.Format with CultureInfo.CurrentCulture. Fetch error gets _fetchErrorMessage. Loaded gets Instances.Count and _ec2Region.RegionEndpoint.DisplayName. Empty gets the display name. This follows the pattern already used for the single-instance confirmation messages, and those multi-instance messages are being changed the same way to take ActionInstances.Count.

The resource strings themselves have to gain matching placeholders: {0} for the error, {0}/{1} for count and region, and {0} for the empty region. Otherwise the format arguments are silently ignored, or a FormatException is thrown if the indices don't line up. The resx and designer files need a look for that. A CultureInfo using directive is probably needed too. The field is only set on failure, so a later success simply takes the other branches. Tests should cover each branch: that a thrown exception's message appears in the error state, that the loaded state contains the count and the region display name, and that the empty state names the region.